Converted materials get the wrong roughness for reflection modes. Sharp reflections currently map to 0.90 and Blurred to 0.80, so blurred surfaces come out glossier than sharp ones. Sharp reflection should give the lowest roughness, and Blurred a middle value.

Today LevelToValue maps Off to 0.95, Sharp to 0.90 and Blurred to 0.80, and its summary says the same. That is backwards. A sharp reflection means a smoother surface, so it should have the lowest roughness. Blurred sits between sharp and no reflection. The intended order is Off 0.95, Blurred 0.90, Sharp 0.80, so roughness falls steadily as reflection gets sharper. I will swap the two return values and update the summary to match. Anything outside the three modes still returns null. I will keep the explicit switch rather than computing a value from the enum's position, so the mapping reads clearly.

I also want the ReflectionMode enum declared as Off, Blurred, Sharp, so the declaration order follows rising reflection. Reordering changes the underlying integer values. I need to check whether any code casts, serializes or compares these values numerically, because that would break silently. A test should pin each mode to its exact value, plus null for a null input.